UI code throughout the game reads localized strings from the shared text table by bare numeric index. In the discount window, for example, the buy-button label is index 3 and the discount captions are 103 through 107. Nobody can tell from the call site which string is meant. A wrong number compiles fine and only shows up as the wrong text on screen. If the table is ever reordered, every hard-coded index has to be hunted down by hand. Lookups should say which text they want by a readable name, and every screen should show exactly the strings it shows today.

Right now `DiscountMB` builds its `prices` array from seven identical expressions, each `LocalizedTexts.values[3].values[(int)Localization_APvDZ.language].ToString()`. Its setup branches then set `caption` from indices 103, 104, 105, 106 and 107, one per discount kind. The kinds are the single-plant offer, the right-plant offer, the two-slot offer, the power-up pack and the coin offer. The same pattern appears elsewhere: index 11 for the level header, 64 for the achievement-sharing prefix, 111 for the laboratory caption in `ShopLogic`, 16 for the not-enough-coins dialog, and 29, 48 and 47 for the review prompt. The only thing that ties a number to a meaning is whatever the reader remembers of the table's layout.

The real problem is that the table index is an implicit contract spread over many files. I want one named set of identifiers, a `TEXT_ID` enumeration, whose integer values are exactly these indices. Every lookup will then be written as `LocalizedTexts.values[(int)TEXT_ID.X]`. For this file the names are BUY_BUTTON for 3, plus DISCOUNT_PARTIAL, DISCOUNT_COMPLETE, DISCOUNT_GROUP, DISCOUNT_PACK and DISCOUNT_COINS for 103 to 107. The other call sites get WIN_LOSE_HEADER, DONE, LABORATORY, NOT_ENOUGH_TEXT, REVIEW, LATER and RATE.

I considered two alternatives. One is a static class of `const int` fields. The other is a named accessor method per string. The const class works but gives no grouping type. An accessor per string would bloat the localization layer and change how every caller fetches text. An enum cast to int keeps the existing `values[...]` indexing untouched, so each call site changes only at the index expression. It also lets the compiler catch a misspelled name.

Since I'm rewriting the `prices` initializer anyway, I'll drop the trailing `.ToString()`. The caption lines already pass `values[...].values[...]` straight into `SetText` without conversion, so the inner element is probably already a string. I still need to confirm its declared type, so the initializer keeps compiling into `string[]`. I'm deliberately leaving the seven repeated entries as they are. Collapsing them, or changing the per-offer price text, is a separate behavioral question and not part of this rename. The `buy.value` numbers and the `prices[4 + ...]` offset also stay exactly as they are.

The main edge case is drift between the enum and the table. Each enum member must carry an explicit value equal to the old literal, not rely on implicit ordering. Otherwise a single gap would shift every later string. Indices 103 to 107 and 111 are far from the low ones, so explicit assignments are required anyway. Before considering this done I also need to search the project for any remaining `LocalizedTexts.values[<number>]` uses and convert them. The `ShopLogic` tail hunk suggests there are more of them, and a mix of styles would defeat the purpose.

A test should pin the mapping itself: assert that `(int)TEXT_ID.BUY_BUTTON == 3`, that the DISCOUNT_* members map to 103 through 107, that LABORATORY maps to 111, and likewise for every named entry. That way a reordering shows up as a failing test rather than a wrong label. A second check should load the localization table and confirm that, for each language, each named lookup returns the same string as the old numeric lookup. In particular, the discount caption for each discount kind and the `prices` entries must come out identical.